When the extract command runs with --check-conflicts on a RAR archive whose contents sit under one top-level folder, the reported conflicts do not match where extraction would actually put the files. Extraction strips that top folder, but the conflict check probably doesn't know that, because the plan it relies on comes from a listing tool that cannot open this kind of archive. So existing files that would be overwritten are reported wrongly or missed. The check should report the same destination folder and files that a real extraction would touch, for RAR archives as it already does for other formats.

In ExtractConflictChecker, the route that reads archives itself (the one used for formats such as rar) collects the entry keys, filters out blank ones, and then calls CompressionEngine.ResolveExtractPlan with cachedEntryKeys set to null. The comment there admits that, unlike the 7za route, no preloaded keys are passed. With no keys, the plan resolver probably goes back to a 7za listing to find out whether the archive has a single top folder that extraction strips. For a RAR 4 archive with Windows paths, 7za cannot open it, so the plan comes back without the stripping, and the conflicts worked out from the entry keys point at the wrong paths.

The entry keys are already in hand at that point and are exactly what the plan needs, so the fix is to pass entryKeys as cachedEntryKeys, the same way the 7za route hands over its listing. I prefer this to teaching the resolver another way to open rar, or to special-casing rar in the checker. It reuses the contract the resolver already has, avoids a second read of the archive, and makes both routes resolve the plan from the same data FindConflictsFromEntryKeys then uses. I also need to rewrite the comment so it explains that the keys are handed over because 7za cannot open every format this route reads.

One edge case is the keys themselves. They are the names as this route reads them, so a RAR with backslash separators such as pack\a.txt has to be recognised as sitting under the top folder pack. I should check that the resolver's top-folder detection, given cached keys, handles those separators the same way it handles 7za output. Blank keys are already dropped before the call. The catch that lets FileNotFoundException through is not affected by this change.

The test should build the archive in the test itself, because 7-Zip's console cannot open it. I'll write a small RAR 4 of stored files, each header with a CRC, the store method and Windows host, and names pack\a.txt and pack\sub\b.txt. The temp directory already holds pack/a.txt. Running extract with --check-conflicts should exit 0 and print exactly the pack folder and pack/a.txt under the root, one per line and in that order. That pins down that the stripped top folder decides the destination, and that b.txt, which has no existing file, is not reported.